The schedule-loading code in this SIGE3 form names the schedule-block type by its full Forms.Horario path, even though the file already declares a short alias for it. It also imports a Student namespace it probably doesn't need. I want the file to use the alias consistently and drop the stray import, so the code stays readable and its dependencies stay honest.

The file already has an alias at the top that maps Dados_Bloco to QuabeLor.Forms.Horario.Dados_Bloco. Even so, the method that fills dadosHorario spells out Forms.Horario.Dados_Bloco three times: twice in the list declaration and once in the constructor call. All three should use the alias. Because of the alias, every reference resolves to the block type in QuabeLor.Forms.Horario, which takes a Business Horario in its constructor. I leave the loop variable's fully qualified QuabeLor.Business.Utilizadores.Horarios.Horario as it is, since a bare Horario could probably be read as the Forms.Horario namespace.

The using for QuabeLor.Business.Student looks unused. I still need to confirm that by building without it, because nothing else in the file may rely on it. Behaviour should not change. Blocks are still added only when oHorario.Fim > oHorario.Inicio, so a slot whose end equals or precedes its start is skipped. The list then goes to carrega_dados_horario. A test should check that the same blocks come out for a given schedule, including that the zero-length and inverted slots are dropped.